The per-student summary table that the whole-course and accumulated summary screens use holds only the subject marks and the summary date. Everything else those grids are meant to show is missing: accumulated averages and grades, accumulated, re-examined and re-studied credits, rank and training year by accumulated credits, whole-programme credits, average and owed credits, credits below 5, bonus points with their reason, and a few personal details. Those columns come out blank or missing. Every student row should carry these figures so the summary screens show a complete record.

Today the routine builds a DataTable with one row per student. It adds a column for each subject, formatted according to the display mode, and a Ngay_tong_hop column. It then loads the stored svTongHopDiem rows for the given Loai, Hoc_ky and Nam_hoc and copies what it finds. Nothing is derived from the marks themselves. Any grid that expects accumulated or whole-programme figures, bonus points or a rank therefore has no column to bind to. That gap is what I need to close.

I want to compute these figures here, from dtDiem, rather than in each form or in SQL. The averaging rules already live in Tinh_trung_binh and the pass rule in mQuyChe.Dat. Reusing them keeps the screens consistent with the stored summaries. For the accumulated figures I collect each student's passed rows, meaning rows where mQuyChe.Dat accepts TBCHP. I then feed only those rows to Tinh_trung_binh and take TBCHT10, TBCHT4, the two grades and Tong_so_tin_chi_tich_luy from its result. For the whole programme I call it again on all of the student's rows and take Tong_so_tin_chi_dang_ky, TBCHT10 and So_tin_chi_no. TBCHTTK gets the same value as TBCHT10_toan_khoa, because different grids refer to the average under different names.

Re-take credits need one decision. A row with Lan_hoc above 1 counts toward re-studied credits. Only otherwise, when Lan_thi is above 1, does it count as re-examined, so one row never lands in both totals. Credits below 5 are summed with a direct TBCHP < 5 filter, separately from the pass rule, since that column is literally about marks under five.

Bonus points come from svDiemThuongToanKhoa. I take the first row for the student and use its Diem and Ly_do for both the semester and whole-course bonus columns and both reason columns. Rank and training year come from svXepHangNamDaoTao. The accumulated credits must be at least Tu_tin_chi and strictly below Den_tin_chi. If more than one band matches, the last one wins. I guard on the Tu_tin_chi column existing, because I'm not sure every database has that layout. Both tables are loaded once before the student loop, not per student.

There are several edge cases. A student with no passed subjects gives Tinh_trung_binh an empty array, and I still need to check that it returns zeros rather than failing. I also need to confirm that TBCHP, Lan_hoc, Lan_thi and So_hoc_trinh are never DBNull in dtDiem, since CDbl and CInt would throw. Students without a bonus row or a matching band keep DBNull, which the grids should show as empty. Gioi_tinh, Dan_toc, Quoc_tich and Noi_sinh_day_du get columns but no values in this loop. Whatever fills them, probably from the student record, still needs a look, or they stay blank.

A test should mark one subject as passed and one as failed for a student. It should then check that accumulated credits count only the passed subject, that owed credits equal the failed one, and that the accumulated average differs from the whole-programme average. It should also cover a retaken row landing in exactly one re-take total, and a rank band boundary, where credits exactly at Den_tin_chi fall into the next band. The existing summary tests check what ends up stored in svTongHopDiem through the forms. This table's new columns deserve their own direct assertions.